On the stage selection screen, the caption under the back button reads the localized "Play" text instead of "Back". Players see a wrong label on a button that takes them back, which is confusing. The caption should show the localized "Back" text in every language.

In StageSelectionScreen, the back button is placed at the top-left, and its onTouchUp goes to HandleBackButton_onTouchUp. The caption is built with textType1.addTextInstance using Managers.LocalizationText.Get("play_label"). That key was probably copied from another screen's play button. The fix is to look up "back_label" instead. I still need to check that this key exists in every localization table; otherwise Get may return an empty or placeholder string. I am not hard-coding "Back", because the rest of the screen goes through the localization manager.

The caption is centred from its own width, which is backButton.width * 0.5f minus half of backButtonText.width, and it sits 20 pixels below the button. A different word length therefore stays centred without any other change. The scale, colour and alignment stay the same. A test should open the stage selection screen and check that the text under the back button matches LocalizationText.Get("back_label") for the current language. It should also confirm the text is centred under the button.